The SQL Server data-access code declares query parameters with DbType names that contradict the real columns. Integer ids appear as Double, text as Int64, ntext as Int32, datetimes as Currency, varchar as AnsiStringFixedLength and smallint as String. Anyone reading or maintaining these methods is misled about what is sent to the database, and a careless "fix" to the obvious-looking type could change behaviour. Each parameter declaration should clearly state the SQL Server column type it is meant to carry, across the sorts, info types and guestbook methods and the other SQL Server providers. What is actually sent to the database must stay the same.

Every DbHelper.MakeInParam call in this provider passes a DbType member that makes no sense for its value. The @id and @sortid ints are tagged DbType.Double. @pathlist, @typename and @description are DbType.Int64. @content and @reply are DbType.Int32. @postdatetime and @replydatetime are DbType.Currency. @ip and @sorturl are DbType.AnsiStringFixedLength, and @state is DbType.String with size 4. The sizes passed alongside (4 for ids, 50 or 100 for names, 0 for the long text, 8 for dates) plainly describe SQL Server columns, not these DbTypes.

The pattern is consistent enough that I think it comes from writing the intended SqlDbType value under the wrong enum's name. The numbers line up exactly. SqlDbType.Int and DbType.Double are both 8. NVarChar and Int64 are both 12. NText and Int32 are both 11. DateTime and Currency are both 4. VarChar and AnsiStringFixedLength are both 22. SmallInt and String are both 16. The other providers have the same thing, including Char and Boolean both being 3 for @color. So the integer that reaches MakeInParam is already the SqlDbType the author meant. Only the source text is wrong, and it badly misleads anyone reading it.

I can see two ways to fix this. One is to switch to the DbType that actually matches, such as DbType.Int32 for ids and DbType.String for nvarchar. That changes the integer value handed to DbHelper, and whatever DbHelper does with it (probably it casts it back to SqlDbType, but that still needs a look) would then produce different parameter types. So it is a real behaviour change across every query. The other way is to name the intended SqlDbType and cast it to DbType, which is the form the QQ kefu provider already half-uses with its (DbType) casts. That produces bit-for-bit the same value as today, so runtime behaviour cannot change, and the declaration now states the column type truthfully. I am taking the cast approach and applying it uniformly here and in the online, news, links/instr and QQ kefu providers.

For each parameter I check that the replacement has the same numeric value as the member it replaces. I do not choose it from what the column "should" be. For example, @state becomes SmallInt because String is 16, even though the liuyan entity's State property type deserves a look. @img in AddInstr becomes VarChar because it was AnsiStringFixedLength, while the news @img becomes NVarChar because it was Int64. Where the mapping leaves an odd type I keep it and flag it, rather than quietly changing behaviour. SqlDbType lives in System.Data alongside DbType, so the existing using directive probably covers it. Nothing at the call sites or in DbHelper needs to change.

Because the values are identical, the SQL strings, sizes and argument order stay the same. Methods such as GetSortName, GetPathList and IsSystemSort keep returning exactly what they do now. The work is in the other SQL Server provider files with the same habit, which need the same careful, value-preserving treatment.

A test should pin down that the rewrite is purely cosmetic. It can assert the enum equalities the mapping depends on, for example that (int)SqlDbType.Int equals (int)DbType.Double and likewise for NVarChar/Int64, NText/Int32, DateTime/Currency, VarChar/AnsiStringFixedLength, SmallInt/String and Char/Boolean. An integration check against a real database could also build the parameters for AddLiuyan and UpdateLiuyan and confirm the resulting parameter types and sizes match what was produced before.